The StageRefs doc comment says every TabView HUD object, BossPaper included, starts empty and enabled. That is wrong: BossPaper starts empty but disabled. Build has no summary of what it assembles. Hook authors need accurate docs so they do not misuse these objects.

The summary on StageRefs lists StyleBattleHUD, StyleSkillHUD, StyleItemHUD, StyleResult, StyleRetryHUD and BossPaper together as empty, enabled objects. BossPaper is actually created disabled. A hook that trusts this comment and fills BossPaper will see nothing until it activates the object. So I want to separate BossPaper from the others and say plainly that it is empty and disabled. I also want to tell hook writers where things live: the battle HUD's parent is TabView.StyleBattleHUD, and a signboard can be made through StageScene.Signboard. I still need to confirm that Signboard exists with that name.

StageScene.Build has no summary. I'll add one line that lists the build order as I read it: system, sound, talk, slots, owner, enemies, field, party, tabs, FPS, GameManager and handlers, then the hooks. This is documentation only, so behaviour stays the same. A test of the give-up flow checks for StageSelect, and it needs its own change: it adds a final look and matches StageSelect anywhere in the output after STAGE END.